This transaction-list report method uses the master data service, query executor, master settings, user rights, inventory price-decimal setting and a date-type value that it cannot reach in its own scope, so the report probably cannot build or run. It should take these from the application's shared globals, as the sibling report loaders need to.

The method body probably refers to MasterConfig, MasterService, ExecuteQuery, bo, ItemPriceDecimal, CompanyDateType2, tmpSIDetailReport and tmpPerformCalc, and none of them resolves inside the method. The shared objects already exist on AppGlobals: MasterSettings, MasterData, QueryExecutor, UserRights and InventorySettings. I'll bind each name as a local at the top of the method so the body can stay as it is. This is less risky than renaming every use or adding class-level fields to the partial class, which other loaders with clashing local names would then share. CompanyDateType2 becomes a constant equal to CompanyDateTypeAD. The voucher-series config and the Long counter are plain declarations.

Because the locals read AppGlobals on each call, AppGlobals must be set up before any report runs. Otherwise the MasterConfig, MasterService and ExecuteQuery locals are Nothing. The other loaders in this class (stock journal, indent, job work, sales return and more) need the same treatment under their own names. A test should check that the method compiles. It should also check that a call with Refresh checked and ReportReload already True still does not rebuild the report. Finally, a normal load should produce the list, probably with prices rounded to the inventory ItemPriceDecimal setting.